The shop tests reach the menu in a way no player does: they load the Menu scene directly instead of coming from the Preloader as a returning player past the tutorial. Several assertions are also too loose to catch regressions. They accept any matching debug message, a timer that merely starts with "2", or a purchase-menu check that passes on logged text. The daily hero cards vary from run to run, one test leaks an event handler, and the pod bank purchase is untested. The tests should follow the real route, use fixed data, and check exact outcomes.

Today EnterMenu boots, waits half a second, runs the optional setup and then calls SceneManager.LoadScene("Menu") directly. That skips the Preloader's guest flow, so the menu opens without whatever a real start does on the way. The player's progress is also left at its fresh value, which is why J48 has to set the daily-rewards progress itself and wait an extra second. I want EnterMenu to describe one player: someone past the tutorial who starts as guest. So before the caller's setup it saves progress at GameSettings.dailyRewardsCheckAtProgress. After the setup it calls PlayAsGuest on the Preloader, steps frames until the active scene is Menu, capped at 300 steps, and asserts it got there, so a broken transition fails clearly instead of showing up later as a missing object. J48 and J51 then collapse onto EnterMenu. J51 currently repeats the old boot-and-load by hand.

The daily hero cards are drawn when the menu opens, so J43 and the short-of-coins test depend on which hero lands in DailyHeroCard0. I'll add a small helper that sets today's hero cards to Buddy, Hurg and Scorch and records today's daily shop event, so the menu probably keeps them instead of drawing new ones. Those tests pass it as the setup step. The short-of-coins test combines it with setting gold to 150.

Several assertions prove little. The purchasing-unavailable test accepts any debug message containing "PurchasingUnavailable" or the prompt body. I'll assert the prompt body equals "PurchasingUnavailable" exactly, and press PodBankPurchaser as well so that purchaser is covered. The special offer timer check uses StartsWith("2"), which accepts any text that begins with a 2. Checking for " 2d " ties it to the days part of the label. The free chest test searches the menu stack joined with the debug messages. I'll instead read the purchase menu's private "p" field and assert it is the ChestItem1 purchasable. The failed-payment test adds the pod bank and the second special offer, and asserts the PodBank artifact level stays 0, because a payment that never completes must not grant it.

J50 subscribes a lambda to PlayerActionTracker.OnPlayerAction and never removes it. Because that event is static, the handler outlives the test and keeps capturing a dead local. I'll store it as a PlayerActionDel and unsubscribe right after CloseMenu.

The sell-out-and-refresh test uses DailyHeroCard2 with the epic card cost list. Now that the hero cards are fixed by the helper in some tests, I'd rather move this test to the loot shop: DailyLootCard2 with epicLootCostList. The test does not depend on which hero is drawn, and the loop count probably matches that slot's cost list. Its refresh step currently disables the first hero DailyCardsManager and re-enables the one on DailyHeroShop, which is a hack that relies on OnEnable. Reloading the Menu scene after backdating the loot event by 25 hours is what a player would see. Then I assert that epic purchases and refreshes are back to 0 and that the last loot event is dated today, which proves a new day was actually recorded.

What the tests should pin down: reaching Menu through the guest flow, a fixed set of daily heroes, exact prompt texts, the pod bank not granted on failure, and no handler left on the static event. Whether 300 frames is always enough for the scene change still needs a look. The guard assertion will report it if not.